The pond level-select menu hardcodes 25 as both its level count and its key-map size. If the number of pond levels ever changes, this menu silently gets out of step. The count should come from the same shared definition the rest of the game uses.

Right now the pond menu state sets numLevels to 25 and allocates KeyMap as an array of exactly 25 TLevelsKeyMap entries. The forest menu repeats the same literal. StatisticsScreen compares against a raw 75, and other spots test raw 0 for the environment and the pad mode. I'm replacing these magic numbers with named values: DataManager.MAX_POND_LEVELS for the pond count and array size, matching the forest menu's move to DataManager.MAX_FOREST_LEVELS.

I'm keeping the KeyMap initializer inline instead of building it in a loop. The entries are hand-tuned navigation links: the first wraps to 24 and the second points back to 0. Because the array size in C# now refers to the constant, the compiler rejects any initializer whose entry count doesn't match it. So if the pond count changes, the build fails until the table is updated. The constant has to equal 25 today so behaviour stays the same. A test should check that numLevels equals KeyMap.Length, and that every wrap index stays within bounds.